When a send to a printer fails, the job processing loop in ProcessJobs does not count the failure toward its per-pass limit. This applies to a duplicate StartAction, a missing ARQ (65008), or a general exception. Because done stays false, the loop can keep retrying the same failing printer without ever hitting the maxJobs bound. Failed sends should count as handled printers so the loop always terminates.

In the SendJob error handling, the duplicate StartAction case cancels with sdk.CancelJob(0, false) and breaks, the 65008 case calls handleJobException and breaks, and the general System.Exception catch also calls handleJobException. None of these paths touches chkdPrinters. The existing comment claims the next pass is bounded by chkdPrinters against maxJobs, but that bound only holds if the counter actually moves. With done left false and no increment, a printer that keeps failing can make the loop spin without limit. The fix is to increment chkdPrinters in each of these three failure paths, so a failed attempt counts the same as a checked printer. I prefer this to setting done, which would stop the loop and drop the other printers. I'll also rewrite the comment, because passing action ID 0 cancels every unfinished job on the printer, the prior instance included.

Other COMException codes in that switch probably need a look too, in case they also leave done false without counting. A test should force each failure path repeatedly, then check that the loop exits once chkdPrinters reaches maxJobs and that handleJobException or CancelJob runs once per attempt.